When a help tip has more than one arrow, only the first arrow appears where it should. Every later arrow is pushed further down the window than its stored position says. Each arrow in a tip should be drawn at its own position so the arrows point at the right things.

DrawArrows loops over currentTip.arrowList. For each arrow it adds a GUILayout.Space of arrowRects[i].y, then a horizontal group with an x space, then a label sized 64 * HDMult square. GUILayout spaces and labels stack vertically. So the second arrow's y space is counted from the bottom of the first arrow's label, not from the top of the window. Each later arrow therefore drifts down by the earlier arrows' y values plus their label heights. The old comment describes this stacking.

I want to keep the layout approach rather than switch to absolute GUI.Label with rects, so the rest of the window's layout keeps working. I'll keep a running bottom edge, starting at 0, set to each arrow's y plus 64 * HDMult after it is drawn. Each space then becomes the arrow's y minus that bottom edge. The edge cases are arrows that are not sorted by y, or arrows that overlap vertically. Both give a negative space, and how GUILayout handles that still needs a look. A test should check that a tip with two or three arrows puts each arrow at its arrowRects y.